The leave-certificate (adeverințe CO) dialog in the person-details form still gets the current pay month from the old Context singleton, through Context.Instance.CrtStatPlata. It also carries aliases for WinSalUtils and Context that it should no longer need. Other parts of the application read the current payroll state through WinSal.Classes.Globals. This dialog should do the same, so that its closed-payroll check, its hire-month check, the leave-period lookup, new-certificate creation and the list reload all use that one source. Behaviour must stay as it is today.

Right now the form reads Context.Instance.CrtStatPlata in several places. The constructor sets _statInchis when Stare equals 5, and that value disables the edit buttons. It also sets AngajatInLunaCurenta by comparing the year and month of DataAngajare with LunaAn, and a null hire date leaves the dialog read-only. The add path passes LunaAn to PerioadaCOManager.Get and uses it as LunaAdaugare on the new AdeverinteCORow. The reload procedure passes LunaAn to AdeverinteCOManager.Search. Every one of these reads goes through the Context singleton, and the file keeps aliases for WinSalUtils and Context at the top.

The need comes from elsewhere in the codebase. Other files now read shared state through WinSal.Classes.Globals, for example Globals.GetStatPersonal() in the stat code. This form is out of step with them. I want it to read the current pay statement through WinSal.Classes.Globals.GetStatPlata(). Once nothing uses Context, the two aliases can go. The EduSalMessageBox alias stays, because the form still uses that class.

I could add a local field or property that caches the pay statement once, but I'll call GetStatPlata() at each use site instead. That keeps every expression equivalent to the one it replaces, and it leaves the caching question to Globals. The hire-month check calls it twice, once for the year and once for the month. That matches today's two Context reads, though it probably adds a little overhead if the getter is not cheap. I'll keep the fully qualified WinSal.Classes.Globals name rather than adding a using, so readers can see clearly where the value comes from. I'm not changing the odd "? true : false" wrapper or the hard-coded Stare 5 and TipAdeverinta 1 values. Tidying those is outside this task.

Edge cases stay the same as long as GetStatPlata() returns the same object Context did. A null DataAngajare still short-circuits before any pay-month read. If IDNomCategorieAngajare is null, .Value still throws inside the existing try block, and the catch still shows the error. What I do need to check is whether GetStatPlata() can return null at a point where Context.Instance.CrtStatPlata did not. The constructor dereferences it directly. I also need to confirm that the removed WinSalUtils alias isn't used by anything else left in this file, or the build will tell me.

A test should check four things. First, with a pay statement whose Stare is 5, the edit buttons are disabled. Second, a hire date in the same year and month as LunaAn makes AngajatInLunaCurenta true, while a different month or a null date makes it false. Third, adding a certificate stores LunaAdaugare equal to the current LunaAn and sets TipAdeverinta to 1. Fourth, the grid reload searches by that same LunaAn and the person's PersoanaGuid.